The HART item handling misbehaves across repeated calls and hides failures. Each read leaves the ExtendedReply entries in the shared request parameters, so they pile up and leak into later writes. A write that throws is still reported as Good. When a read runs a write and then fetches ModbusDataValue, a failed write or fetch is either ignored or masked by a later success, and a missing value is not handled. Every call should start from clean request and response state. Any failed write or fetch should show up in the returned status, and that item should get no result.

Today `Read` builds a `HartParameter` for every `_Tag.ExtendedReply` entry and adds it to `_Request.Parameters`. It then uses `_Request.Parameters.Find` to match requested item names. Nothing clears that collection, so every call adds another copy of the ExtendedReply set to a member that lives across calls. `Write` also works with `_Request` and `_Response`, probably filling them for the outgoing command, so the leftover entries likely travel with the next write. The name lookup has nothing to do with the request, so I'll use a local `Dictionary<string, HartParameter>` keyed by name instead. I'll add only the first entry for each name, which probably keeps whatever `Find` returned when names repeat. `Write` itself will clear both `_Request.Parameters` and `_Response.Parameters` before it processes items, so each write starts clean no matter what ran before.

`Write` catches exceptions and only logs them. `status` is still Good from its initialization, so the caller sees success. I'll set `status` to `StatusCode.Bad` in the catch.

In the per-item loop of `Read`, `status` is overwritten by every `Write`. A failure on an early item is therefore lost if a later item succeeds. The result of `_HartDataSource.Read` for "ModbusDataValue" is thrown away entirely, so the code carries on with a null or stale `modbusDataValue`. I'll keep the write status in its own local and copy it into `status` only when `StatusCode.IsError` reports an error, then skip to the next item. That item must not be read, because ModbusDataValue would reflect the wrong type and address. The host read gets the same treatment: an error status or a null value sets `status` to Bad and skips the item. `status` then means the last failure seen, which is what the comment should say. `diagnosticInfo` still comes from the last write attempted, including a failed one.

Tests should cover four things. First, repeated reads and writes must not grow the request parameters, and a write must carry none of the ExtendedReply entries. Second, an exception inside `Write` must return Bad. Third, when one item's write or the ModbusDataValue read fails, the call returns an error and that item gets no result. Fourth, a later successful item must not reset the status to Good. Duplicate ExtendedReply names should still resolve to the first entry.